The view spec code is cluttered with casts that appear to add nothing. Calls such as the spec system's event handler and cache methods, the linked view spec's parent, the control factory, the session's command recorder, the application's "Rules" check and CreateStateApplier all wrap their receivers or arguments in interface casts the declared types probably already satisfy. This makes the registration and teardown paths harder to read and review. I want these calls written plainly, keeping only the casts that really narrow a type, with exactly the same runtime behaviour as today.

Right now the view spec routes its event handler registration in InitializeSpec and CloseOut through three branches: via the linked view spec's parent when Parent is an ILinkerViewSpec, via Parent when it is an IViewSpec, and via SpecSystem otherwise. The linker branch casts the result of GetLinkedViewSpec to ICommBase before reading Parent, and the SpecSystem branch casts SpecSystem to ICommandHandler. AddEventHandler and RemoveEventHandler also cast SpecSystem to ISpecSystem to reach the cache methods. Elsewhere, this is cast to IViewSpec for GetNewControl, CurrentMainApplication to IApplicationComm, CurrentApplication to IContainerComm in both rule runners, and viewBuilder to IStateApplierUser in the two state applier loops.

None of these seem to narrow anything. They look like upcasts to interfaces the declared types already expose, most likely left over from when members were declared on narrower interfaces. Sibling view spec files have the same clutter, such as SpecSystem cast to ISpecSystem, pkg cast to IDocumentComm and parent cast to IGuiSpec or IContainerComm, so I want to clean them up together and keep the style consistent.

My plan is to drop each cast whose only job is to repeat a type the expression already has, and let the compiler confirm it. I will keep the casts that really convert something. The outer (IViewSpec) on the linked spec's Parent stays, because AddEventHandler and RemoveEventHandler are reached through IViewSpec and Parent is probably typed more broadly. The (IStateApplierJump) and (IViewBuilder) casts around GetNextToApply also stay. I am not adding helpers or refactoring the branches, since the goal is readability with no change in behaviour.

Removing an upcast is not always neutral, so a few cases need a close look. If GetNewControl has overloads, passing this instead of (IViewSpec)this could pick a different overload. I need to check that only one applies. If Parent, AddEventHandler or Contains are declared on more than one interface with the same name, or are implemented explicitly, the bare call could bind to a different member or fail to compile. A compile error is fine, but a silent rebinding is not, so I will check each member where it is declared. The null checks on SpecSystem and the IsIsolated branch stay as they are. Only the receiver expressions change.

Both CloseOut and InitializeSpec need the same edit so that adding and removing a handler keep following the same route, as the comment requires. The AddEventHandler and RemoveEventHandler overrides should mirror each other in the same way. The two CreateStateApplier loops are near duplicates and should be changed identically.

A full build should pass with no new warnings. Beyond that, tests should confirm that nothing observable changed. A spec under a linker parent should register with, and later unregister from, the linked spec's parent. A spec with no view spec parent should add itself to, and remove itself from, the spec system's event handlers. An isolated spec should still record the command event before handling it. Rules should still run only when Rules is non-empty and the application contains "Rules". A jump child should still get its applier from the spec returned by GetNextToApply.